The server add/edit dialog does not save anything on its own. Its Save button only broadcasts the view model through the messenger, and it relies on something elsewhere to add or update the server and write the list to disk. The dialog also never closes after saving. Its password field starts empty when an existing server is edited, and typing in it does not reach the view model. I want Save to add a new server, or update the one being edited, persist the server list, and close the window. The password field should show and keep the current secret. This matters because the dialog is now opened from the server list per item, with the server manager at hand.

Today SaveCommand checks that FriendlyName, Host, Username and Password are not blank and that Port is positive. If that passes it calls MessengerInstance.Send(this), and nothing else happens in the dialog itself. The window stays open, and whether the server is added, updated or written to disk depends on whoever listens for that message. The other view models are being rebuilt around an IServerManager. The servers manager window maps serverManager.Servers into list items, and each list item whose server is not provided by a plug-in or by ServerConfig.ini opens this dialog with Server already set. The listener model no longer fits, so the dialog has to do the work itself.

I'll give ServerAddEditWindowViewModel a constructor that takes IServerManager. I'll also make SaveCommand async. When Server is null it adds ToServer() to _serverManager.Servers; otherwise it calls SaveTo(Server). In both cases it awaits SaveToDiskAsync and then closes the window passed as the parameter, if there is one. The validation stays exactly as it is and still fails silently. This follows the pattern used by AddEditPhoneWindowViewModel, where a null target means add mode, so the two dialogs behave alike. AMIServer's properties are now Host and Port rather than AMIFQDN and AMIPort, so FromServer and SaveTo need updating, and the doc comment about Host mapping to AMIFQDN should go.

A PasswordBox cannot be bound. I'll handle Loaded to copy the view model's Password into it, falling back to an empty string when there is no view model. I'll handle PasswordChanged to write it back. The XAML has to wire up both events and name the box PasswordBox. DataContext is set before ShowDialog in both callers, so it is available by the time Loaded fires. In add mode Password is probably null, hence the fallback. Because the add path puts the new server into the shared collection, the mapped list should update without any further work.

I still need to check that nothing else sends or subscribes to this message. I also need to check that ToServer exists and produces a complete AMIServer. A test should pin down three things: saving with no Server adds exactly one server, saving with a Server edits it in place without adding a duplicate, and both cases persist across a reload from disk. It should also confirm that blank fields leave the list and the file untouched.